Several test classes in the test suite each carry their own private copies of the same reflection and message-pump helpers. One example is NoiseDiagTests, which copies the field lookup and pump-until-done loop. Those copies drift apart and add clutter. Each helper should exist once and be shared across the test classes.

DiagTests already has three static helpers. Field<T> reads a non-public instance field by reflection. PumpUntil calls Application.DoEvents in a loop until a condition holds or a timeout in milliseconds runs out. WithDialogs runs an action while it closes message boxes and fills the file dialog with a path. All three are private because they have no modifier. NoiseDiagTests has identical copies of Field and PumpUntil, and it imports System.Threading only for Thread.Sleep in its copy. I want one copy. The smallest step is to make the three DiagTests helpers internal, which keeps them visible only inside the test assembly. A new shared utility class would mean moving code between files for no real gain.

After that, NoiseDiagTests drops its copies and its System.Threading import and calls DiagTests.Field and DiagTests.PumpUntil. I expose WithDialogs too, since other tests that open dialogs probably want it. The helpers' behaviour does not change, so existing tests must still pass as they are. The check is that the noise diagnostic test compiles and still reaches AllOperationsDone.